The undo/redo changes for removing table columns and rows in the com.renvonix.drawing.server namespace cast their stored table and cell to com.renvonix.drawing.DrawingTable and com.renvonix.drawing.TableCell. The session's implementRemoveColumn, implementInsertColumn, implementRemoveRow and implementInsertRow methods need to receive the server-side table and cell types. The casts should use the server types so these changes compile against the session API and apply and undo correctly. The insert modes must stay as they are: 3 for columns and 1 for rows.

In the nested change classes, implementApply and implementUnapply call into session. For a column removal they call implementRemoveColumn and, on undo, implementInsertColumn with removedCells and mode 3. For a row removal they call implementRemoveRow and, on undo, implementInsertRow with mode 1. Every one of these calls casts table and the cell field (columnCell, rowCell or referenceCell) to com.renvonix.drawing.DrawingTable and com.renvonix.drawing.TableCell. These classes live in com.renvonix.drawing.server. The session methods probably now take com.renvonix.drawing.server.DrawingTable and com.renvonix.drawing.server.TableCell, so the old casts either do not compile or pick the wrong type.

The fix is to change each cast to the fully qualified server types. I keep the full qualification instead of relying on the enclosing namespace. The names DrawingTable and TableCell exist in both namespaces, and a short name could resolve to the wrong one. I leave the mode arguments alone. The comment in the column undo already warns that 3 and 1 belong to their own insert methods. I also leave removedCells as it is, because its element type probably already fits the session signature, though that still needs a look.

The other change classes and callers in this file may use the same outdated casts, so I need to search for com.renvonix.drawing.DrawingTable and com.renvonix.drawing.TableCell and update them. The objects stored in table and the cell fields must really be server instances, or the casts will fail at runtime. A test should remove a column and a row, undo each, and check that the table structure comes back intact. That confirms both the casts and the mode pairing.